Message ids are being gathered into shared holders named the way their callers already write them. That makes the bare name `Command` ambiguous inside views such as AllianceResourceView. The alliance resource view must keep subscribing to, handling and unsubscribing from the same alliance-resource-info message it does today. Otherwise the list stops refreshing, or a hidden view keeps receiving updates.

Today the view casts `Command.MSG_ALLIANCE_RESOURCE_INFO` to int in three places. It registers with `Message.instance.Add` at setup. It unregisters with `Message.instance.Remove` in `Dormancy`, before the link content is removed. Its message handler switches on the same id and passes the three payload entries to `SetData`. `Command` here is the top-level type, probably an enum given the casts. Once the id holders take their callers' names, the simple name `Command` may resolve to something other than that type from inside this class. The value passed to the bus could then change silently, or the build would break.

Renaming the holders would break the callers they are meant to match. A using alias would be per-file noise that is easy to forget. Writing `global::Command` pins the lookup to the top-level type without touching any other code. All three sites must change together. If `Add` and `Remove` disagree, the view never unsubscribes, and a mismatched case label means `SetData` never runs. Other views need the same treatment, WarInfoDetailView and AllianceTechnologyView among them. A test should check that the view receives the info while shown and gets nothing after `Dormancy`.